The shared helpers for the 455 kHz IF, AM detector, audio amplifier and speaker stages are named after "remaining" stages. The RF tuner also routes its parts list through the parts-list helper, so that name misleads readers. The helpers should be renamed by what they do, with no change in behaviour.

Today three generic helpers carry the word "Remaining": ShowRemainingTest, ShowRemainingParts and CreateRemainingSchematic. They were probably named for stages left over after the LO, mixer and RF amplifier got dedicated methods. The name no longer fits. ShowRfTunerPartsList calls ShowRemainingParts("RF TUNER"), and since that method's doc says any unmatched name gets the speaker list and notes, "RF TUNER" gets that list too, unless the switch has an RF TUNER arm. That is worth a look. Each helper takes a stage string and does the same job for any stage, so I rename them by role: ShowStageTest, ShowStagePartsList and CreateStageSchematic.

This is a pure rename. The bodies, the stage switches and the fallback behaviour stay as they are. Every call site has to follow: the schematic branches, the parts-button and view-button handlers, and ShowRfTunerPartsList. The compiler catches any call site I miss. A quick check that each stage still opens the same dialog is enough.